PathSegment has a public field named Width, but it holds the offset in the parent line where the tag begins, not a width. The name misleads anyone reading Render or writing code against segments, and it makes the ascending-order rule hard to follow. The field should be called Start, with the constructor and comments saying the same, and rendered output must not change.

Today a PathSegment keeps the position it was constructed with in the readonly field Width. CloneUnder copies that value to the clone. The template's Render method uses it as a character offset: it copies template text from the current position up to part.Width, appends the part's name, then resumes after the tag's value length. Its own comment says a tag at 5 with a 4-character value resumes at 9. The constructor summary even says the tag is "found at width", which shows the value is a start offset and not a size. I could keep the field and add a doc comment, or add a separate offset property, but a wrong name on a public field keeps misleading readers. Renaming it to Start, along with the constructor parameter, the private constructor, CloneUnder and the doc text, is the honest fix.

Because the field is public, I need to search for any other readers of Width and update them. In Render, the call to Declaration() is cast to TemplateTag before Value is read. The Value getter in this class reads Declaration().Value without a cast, so the cast is probably redundant and I can drop it while I'm in that line. A test should check that Render output is byte-for-byte the same, including the resume-at-9 case and several segments in ascending Start order, and that a segment from CloneUnder keeps the same Start.